In the ruined castle layout, the curtain wall's random height at each point is held in a variable called `drop`. The name suggests a fall or offset, not a height, so the code and its comment read confusingly. The variable should say what it holds. The painted output must not change.

The loop walks k from 18 down to 0 across the wall's width. At each step it picks a value: with a 25% chance it is between 0 and 0.015, which leaves a breach, and otherwise it is 0.035–0.07. The point is placed at baseV minus that value times scene.Scale. So the value really is the wall's height above baseV. Calling it `drop` makes a reader think it goes downward. The comment also has to explain this up front with "drop is the wall's height".

I am renaming it to `wallHeight`. That matches the name the general castle layout already uses for the same idea. It also lets the comment simply start with "The wall's height at this point" without re-explaining a misleading name. I am not adding a helper or a constant, because this is a local readability fix. The random calls, their order and the arithmetic stay exactly the same, so the generator sequence and the outline do not change. Any test should confirm that a fixed seed still yields an identical image.